The value type names are all capitals (BOOL, INT, FLOAT, STRING, OBJECT, ARRAY, VARIOUS). They look out of place in C# host code, and "VARIOUS" does not match the script keyword `var`. These names also reach users through error messages, which then read "INT" or "STRING". I want the types to be named Bool, Int, Float, String, Object, Array and Var. Host code such as `ValueType.Int` should read naturally, and messages should say things like "Expected an expression of type String, got Int."

The code here uses the type names in two places. Op4Type picks the typed variant of an op by adding the type's distance from the first value type, BOOL, to the base op. The ValueSet constructor reads a sizes array indexed by `(int)type - 1`, one slot per type, and allocates the bool, int, float, string, object, array and various arrays only when that slot is positive. Both rely only on the numeric values and ordering of the enum members, not on their spelling. So this is a rename. It works only if the enum keeps the same order and values, with Bool as the first value type just after whatever occupies 0.

I am renaming the members themselves rather than adding display names or a mapping for messages. The messages probably just format the enum value, so PascalCase member names give readable text directly. The tests expect exactly that, for example "TypeError: Can't convert 'a' to Int." and "Expected an expression of type String, got Int.". Host code that pops from the VM will also write `ValueType.Int`. VARIOUS becomes Var to match the script keyword. Names like String, Object and Array could be ambiguous with System types, but references here are always qualified as `ValueType.X`, so that is fine. Any unqualified use elsewhere still needs a look.

Every reference across the project must change together: the Op4Type base, all seven size lookups here, and probably the parser, compiler, VM and AstNode factories. Tests should check that the error messages contain the new names exactly. They should also check that a script mixing all the types still compiles and runs, which shows that Op4Type offsets and local slot indexing are unchanged.